Firmware version checks misbehave on PCs whose regional settings use a comma as the decimal separator. The firmware version comes as a string such as "7.23". Under those cultures it is either misread or rejected, so features tied to firmware thresholds can be gated wrongly, and interval limits and stream or proxy handling can go wrong. Version comparisons need to give the same result whatever the user's locale is.

Everywhere the code gates behaviour on firmware, it calls Convert.ToDecimal on the firmware string with no format provider. That parses with the current culture, and one existing comment already notes it. In this file that covers three checks. One is the fw >= 6.56M test for iLink units. The other two are the Global.Unit.Firmware < 7.23M checks, which clamp schedule Interval to 9999 and handle the user message on older firmware. On a German or French system, "7.23" is either rejected or read with the dot taken as a group separator. That can give a huge number like 723 instead of 7.23. Then a 7.x unit looks far newer than it is, and old-firmware limits are skipped.

The firmware strings are machine values that always use a dot, so the fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. It is not a change to the thread culture or to the comparison constants. I add System.Globalization to every file involved. The same pattern appears in many other files, including the stream, proxy, schedule-tab and firmware-folder checks, so all of them need the same edit, and I still need to search for any remaining bare calls. A null Firmware still converts to 0. An unparsable string still throws into the existing catch blocks. A test should run the 6.56, 7.14 and 7.23 comparisons under a comma-decimal culture and expect the same results as under en-US.